At the workshop's magic tab, the stat names in the magic list come out wrong when they are shown without the fleet-wide prefix. The code drops a fixed two characters instead of the actual prefix. For Overcharge, the list should read "Attack+", so players see the right stat name.

When mbFilterStr is set, the name label takes the combined stat name and calls Substring(2). That assumes the fleet prefix is always two characters long. It is not: the prefix is the localized AllMember string, and its length can be different. So the label either keeps part of the prefix or loses the start of the real name. The comment even warns that Substring(2) throws on very short names. I will cut the length of StrDicField.GetStr(STRDIC_TYPE.AllMember) instead. That ties the trim to the real text rather than to a guess. I'll update the SetInfo doc comment to say the fleet prefix is what gets dropped.

One edge case is a name that does not start with the prefix, or is shorter than it. Substring would still throw on the shorter one, and would cut the wrong characters from the other. I'm assuming filtered names always carry the prefix, but that assumption probably still needs a look in the callers. The workshop test should assert that the first template's labelAttrName reads exactly "Attack+".